The WEP and pre-shared key validators should reject keys that contain characters outside printable ASCII, such as "café!" or "secret-café". Such keys are of a valid length but not valid Wi‑Fi keys, so the tool should flag them before setup instead of accepting them.

The existing tests already reject WEP keys of the wrong length or with bad hex ("ab!d", "ghijklmnop", a 27-character hex string). They also reject pre-shared keys that are too short ("secret!") or too long (64 'x' characters, 65 'a' characters). None of them covers a key that has an acceptable length but contains a non-ASCII character. "caf\u00e9!" is five characters, a length a WEP ASCII key can have. "secret-caf\u00e9" is eleven, inside the passphrase range. The validators probably check only length and perhaps use a broad character test such as a letter-or-digit check, so é passes. I still need to look at that code in the validators.

The fix belongs in WEPValidator and PresharedKeyValidator. Each should require every character to be printable ASCII. A stricter regex or an explicit range check is better than relying on culture-aware char helpers, which accept accented letters. The hex paths of both validators should stay unchanged. The new test cases should pin down that a key with valid length but a non-ASCII character is rejected by both validators. The existing cases for length and hex should keep passing.